The catch blocks in Form_ServiceCheckList, and in the same background-worker error handling in other forms, copy the caught exception into a second local variable before using it. Examples are ex2 = ex and ex4 = ex3, and the copy is then used for e.Result and the console output. This extra variable adds noise and makes the handlers harder to read. The handlers should use the caught exception directly, and the error messages and behaviour should stay exactly as they are.

In Form_ServiceCheckList there are four catch blocks that do this. The inner catch of System.Exception puts ex.Message into e.Result through ex2. The outer MySqlException catch uses ex4 to set e.Result and print "Error: " plus the message. A later pair of catches, for MySqlException and IndexOutOfRangeException, prints ToString() and stores Message through ex2 and ex4. In every case the second local is just another reference to the same exception object and is never reassigned. I can drop it and use ex or ex3 directly, and the output will be identical.

I am keeping the existing catch variable names, such as ex3, rather than renaming them to ex. That keeps the edit to removing the alias only, and it avoids any clash with an outer ex in nested try blocks. The statements that follow stay untouched: mySqlConnection.Close(), the FOREIGN_KEY_CHECKS reset, and the finally blocks. Several other forms have the same pattern, including some with ProjectData.SetProjectError and Interaction.MsgBox calls, so I am applying the same cleanup there too. I am leaving those calls as they are. There is no behaviour to test beyond a build. A quick check that a forced MySQL error still gives the same e.Result text would confirm that nothing changed.